Each time the image target is found again, another rabbit model is spawned under the ImageTargetManager and the earlier one is never removed. Copies pile up and overlap, which wastes memory and looks wrong. Only one spawned model should exist per detection.

When the target is tracked, ImageTargetManager resets Objs[0] to RabbitPosition, scales it by sc and tweens it up with DOLocalMoveY. It then calls Instantiate(Objs[1]), parents the clone to this transform and places it at (0,0,-0.4). Nothing holds on to that clone, so every later detection adds another one next to the old copies. The manager needs to remember the last instance. I'll keep it in a private GameObject field, Model. Before instantiating, I destroy the existing Model if it isn't null, then store the new clone in it. I could instead reuse one instance and only move it, but the clone probably runs its own setup on spawn. Recreating it keeps that behaviour, so I'd rather do that.

The null check covers the first detection, when nothing has been spawned yet. It also covers the case where Unity has already destroyed the object, because a destroyed GameObject compares equal to null. Destroy only takes effect at the end of the frame, so for that frame the old and new clones exist together. That is harmless here. A test should detect the target twice and check that exactly one clone of Objs[1] remains under the manager.